The spell-selection code in WorldMap, both where a cast-spell window is launched and where a cast is resolved, decodes Globals.SpellID into two throwaway strings and then into two ints named byte1/Byte1 and byte2/Byte2. Those names are misleading: the values are decimal digits, not bytes, and they differ only by case. The code should say plainly that it takes a spell level and a spell index within that level, while the game behaves exactly as it does now.

Right now both spots run the same steps. They turn Globals.SpellID into a string, take characters 0 and 1, turn each back into a string, and keep those as byte1 and byte2. They then parse them into Byte1 and Byte2 and pass those to Globals.ReturnMagicSpell. The comments already say the first two decimal digits select the spell, so the names work against the comments. I am folding each parse into one line and naming the results spellLevel and spellIDInLevel. I am keeping the digit-by-digit decoding rather than switching to SpellID / 10 and SpellID % 10. The comment in the second spot says it must stay in step with how SpellID is encoded, and arithmetic would give different results for a SpellID with three or more digits, which the string form simply truncates. That is a behaviour change I don't want to slip into a naming cleanup.

Edge cases stay as they are. A SpellID under 10 still throws when indexing character 1, and a negative value still fails to parse the '-'. Nothing outside these two methods reads the old locals, so nothing else has to change. This goes alongside the other meaningless-name renames in WorldMap: foo, temp, tempCount and tempTime. A test should pin that a SpellID such as 23 still resolves to ReturnMagicSpell(2, 3), in both the launch path and the cast-result sound path.